Three faults in the Elgin L42 Pro printer controller cause trouble. A network printer whose configured IP is only part of the machine's own IP, such as 10.0.0.1 on a machine at 10.0.0.10, is wrongly treated as a local USB printer. Two threads can connect to the same printer at once and both start a reconnect. Preparing a label can crash when the power-up setting reads back empty. The printer should use USB only when its address is exactly this machine's. It should connect once at a time, and it should handle a missing setting without crashing.

When the controller picks the connection type, it checks `ipDaMaquina.Contains(ip.Trim())` against the text of `Util.GetIPMachine()`. Any configured address that is a substring of the machine's address counts as local, so a real network printer on a nearby address falls into the USB branch and fails. The intent, according to the comment, is "the machine itself", so I am switching to plain equality against the trimmed configured IP. I should still check whether `GetIPMachine` can return more than one address in a single string. If it does, equality would miss a match there, but the substring test was wrong in that case too.

`Conectar` has no mutual exclusion. The reconnect path sets `reconectando` only after checking it, and the existing comment admits that two threads can both pass the check and both start a background reconnect task. `lockDll` is static and covers the native library. Reusing it would serialise every printer instance, so I am adding a per-instance `lockConexao` and holding it around the body of `Conectar`. Reconnect is probably reached only from inside `Conectar`. I want to confirm that no other caller exists, and then the check-and-set happens under the lock. The task itself runs on another thread, outside the lock, and that is fine because the flag is already set. The lock is not reentrant across threads, so the background task must not call `Conectar` synchronously while waiting on the caller.

During label preparation, `LerConfiguracao(CHAVE_ACAO_AO_LIGAR).Equals(...)` throws if the read returns null. Calling `ACAO_FEED.Equals(value, OrdinalIgnoreCase)` returns false for null instead, and that matches the usual outcome anyway, since a Feed is issued at the end.

Tests should pin down three things. 10.0.0.1 against a machine at 10.0.0.10 must not give USB, while an exact match, including surrounding whitespace in the configured IP, must give USB. Concurrent `Conectar` calls must start only one reconnect. A null setting must give false rather than an exception.